When the ini has no displaykey or minimumhumidity entry, the settings page shows DisplayText unchecked and minimum humidity blank. The program itself treats those as DisplayText on and a minimum of 20. Saving the page as shown then quietly changes behaviour. The page should show the values the program actually uses.

The settings page builds its inputs from GetIniSetting with an empty-string default. So when the ONEWIRE section has no minimumhumidity, the text box renders with an empty value. When displaykey is missing, IsChecked gets "" and the box comes out unchecked. According to the new test's comment, the runtime reads these as DisplayText on and a minimum humidity of 20. A user who opens the page and presses Save, without touching anything, would write displaykey off and an empty minimum. I'll confirm how the runtime parses an empty minimum, but either way the page disagrees with the program.

The smallest fix is to pass the runtime defaults into the page's GetIniSetting calls: "20" for minimumhumidity and "True" for displaykey. I'll check that IsChecked treats "True" as checked. Other settings on the page, such as limithumidity, still use "" and are left alone. The test should flush the ini cache, strip both keys from the ini, bump the file time, render "\stat", and assert that displaykey renders checked and minimumhumidity has value '20'.